The customer edit dialog has to keep building and saving against the Tanglish name helper, which now returns one more value. Its input boxes should also lose their grey hint text, as the product screens do, so that the forms behave consistently and UI tests can drive them.

In the save handler, CustomerEditForm deconstructs TanglishTextBoxBinder.ResolveSavedNames(txtName, _chkTanglish) into two values and keeps only the first, the persisted name. The helper now yields three values, so that two-name deconstruction no longer compiles. I keep using only the first element and discard the other two. I do not rework the call to use the new value, because this form only ever stored the single persisted name, and trimming it to name stays as it is. Other callers of ResolveSavedNames probably need the same fix, and I still need to check them.

Separately, the layout code sets PlaceholderText on txtName, txtPhone, txtBlock and txtAltMobile. I drop those to match ProductForm and ProductEditForm. This means typed values are the only text in the boxes, probably to keep placeholders from interfering with the name binding. A test should add a customer through the list and then edit its block. It should also check that a blank or five-digit mobile is rejected with the exact messages and that nothing is saved.